The INF-processing code strips trailing whitespace from every output line using `TrimEnd(new char[] { })`. That form is unclear: it looks as if it trims nothing, and one branch needs a comment to explain that it actually trims whitespace. That branch is also indented with tabs while the rest of the file uses spaces. I want these calls written in the plain, self-explanatory way and the indentation made consistent. The behaviour must not change: every emitted line should still lose its trailing whitespace exactly as it does today.

Right now each branch of the line loop builds its output and trims it with `TrimEnd(new char[] { })`. That covers the `{PROJECT_GUID}` replacement, the `DriverVer=` conversion, `{SYSTEM_ROOT}`, the `%REG_DWORD%` hex conversion, and the pass-through `else` branch. Passing an empty char array to `TrimEnd` is documented to trim whitespace, the same as calling it with no arguments. So the code works, but it reads as a no-op. The comment inside the `{PROJECT_GUID}` branch exists only to say so, and that comment and the call below it are tab-indented, unlike their neighbours.

I'll replace every `TrimEnd(new char[] { })` with `TrimEnd()`. That drops the explanatory comment because the intent is now obvious, and it puts the `{PROJECT_GUID}` branch on the same space indentation as the others. I'd rather do this than keep the array form and add more comments. An explicit whitespace char list would be worse because it could easily miss characters the parameterless call handles.

One spot to check is the `DriverVer=` branch. There the trimmed line is passed to `Substring(line.IndexOf('.') + 1)`, with the index computed on the untrimmed `line`. Trimming only removes characters at the end, and a '.' is not whitespace, so the index is unaffected. That branch still depends on a '.' being present, and I'm not touching that. The `{EOL}` branch doesn't use `TrimEnd` and stays as it is.

A test should feed lines with trailing spaces and tabs through each branch. It should check that the output lines are the same as before the change: trailing whitespace removed, leading whitespace kept, and the GUID, version and hex substitutions untouched.